The PED state getter in the Ingenico response model uses a meaningless local named `tmp3` for the raw state bytes. The variable should get a descriptive name so the padding and conversion logic reads clearly. Behaviour must stay exactly as it is today.

The getter checks that `pedState` has no value yet and that `Data` contains the `TAG_ECR_PED_STATE` key. If so, it reads the byte array for that tag into a local called `tmp3`. It then keeps merging a single zero byte onto the array while its length is below 4, so `BitConverter.ToInt32` has four bytes to read from offset 0. The result is cast to `TAG_ECR_PED_STATE_enum` and cached. The name `tmp3` says nothing about what the bytes are, and the "3" suggests numbered temporaries from somewhere else. That makes the padding loop harder to follow than it needs to be.

I'm renaming the local to `stateBytes` and changing nothing else. I'm leaving alone the `TryGetValue` after `ContainsKey` and the byte-at-a-time `Merge` loop, even though both could be tightened, because that would change behaviour rather than clarity. The local is only used inside this block, so no other code has to change. Since behaviour is identical, the existing decoding of short and four-byte state payloads is what a test should keep confirming.